Two problems in the MAMP core settings. The authenticated SMTP relay command for emailrelay passes its proxy option with a single dash, so the relay does not start as an authenticating proxy. Also, the placeholder tokens for PHP's max input time and memory limit hold the max execution time token, so those settings get the wrong value in the generated PHP configuration. Both should work correctly.

In `smtpRelay_auth1`, the emailrelay command line is `--port {0} -as-proxy {1}:{2} {3} --client-auth {4} --spool-dir {5}`. Every other option in this template, and in `smtpRelay_noauth1`, uses two dashes. `-as-proxy` is a typo, so emailrelay probably rejects or misreads it and the authenticated relay never runs as a proxy to the upstream host. I add the missing dash. The format placeholders stay in the same places, so callers that fill them need no changes.

In the PHP token block, `MAMP_Php_max_input_time_MAMP` and `MAMP_Php_memory_limit_MAMP` both hold the string "MAMP_Php_max_execution_time_MAMP". Any template replacement keyed on these values hits the execution-time placeholder. The actual max_input_time and memory_limit placeholders are probably left unreplaced, or they pick up the execution-time value. Every other field in this block holds its own name as its value, so I follow that pattern and do not invent new token text. I still need to check that the php.ini templates actually contain "MAMP_Php_max_input_time_MAMP" and "MAMP_Php_memory_limit_MAMP" literally. If they do not, the fix needs matching template edits.

A test should format `smtpRelay_auth1` and assert that it contains `--as-proxy`. It should also run a php.ini template through the replacement and check that each of the three settings gets its own distinct value.